The upload services each name the two porting modes differently: Export/Import here, and elsewhere Delta/Base, DELTA/FULL or Changed/ExplicitFromTable. That makes it unclear which branch means "only changed rows" and which means "whole table". All services should use one consistent pair of mode names, for change-tracked uploads and full-table uploads, so callers and maintainers can rely on them.

In this origins upload service, the switch on cloudPortingType sends Export to the change-tracking path. That path calls ChangeTrackingPortingService.GetChangededTable for PIZTabOriginiChangeTracking, records the count in ChangeTrackingTotaleModificheEntita, and processes each item. Import builds a PIZTabOriginiPortingService and reads the porting table that matches tabellaDue. Sibling services use other spellings for the same two meanings, so the enum has probably collected several aliases, or services are out of step with it. I want one pair, ChangeTracking and AllTables, applied the same way everywhere. I map by meaning, not by name: Export becomes ChangeTracking and Import becomes AllTables. The value passed to GetChangededTable changes with the case label, so the two stay in agreement.

CloudPortingType is probably nested in a FwkEnumeratori class rather than a namespace, so the import becomes a using static. Every other upload service needs the same edit. The enum definition and any callers that still pass the old names need a look too. A test should call each mode and check the branch taken: ChangeTracking reaches GetChangededTable with ChangeTracking and sets the total, and AllTables reaches the porting service.